When moving a feature with the shape editor's move tool, the feature can vanish from the map. Cancelling a drag with a right click leaves it hidden. So does dropping it without changing its category, and switching to another tool mid-drag. In every case the feature should be visible again when the drag ends, so users don't think their data was deleted.

During a drag the active feature is hidden so that only the moving preview is drawn. The right-button branch in the mouse-down handler clears _dragging, invalidates the map and releases Map.IsBusy, but it never shows the feature again. Its own comment even says the feature stays hidden until highlighted. On a normal drop, SetVisible(true) is called only inside the branch where the category differs from _selectedCategory, so a feature whose category already matches stays hidden. OnDeactivate only calls ClearSelection and base.OnDeactivate, so deactivating mid-drag leaves _dragging set, the map busy and the feature hidden.

I'll restore visibility on all three exit paths. On drop, I move the SetVisible call out of the category check so it runs unconditionally. On right-click cancel, I show the feature if its layer is a MapPointLayer, null-guarding _active and _activeFeature. On deactivate, I end any drag in progress: reset _dragging, clear IsBusy and show the feature. This is simpler than relying on a later highlight to repair the state. Tests should check that the feature is visible after a cancel, after a same-category drop, and after deactivation mid-drag, and that IsBusy is false in each case.